Nothing checks that a protocol saved by the AKA_KEDR_PRD panel loads back correctly. Save and Load of its data are left untested because they were said to need WPF and not run under Mono. The panel saves after each check and 017 reloads that file, so I want a check that check_23's levels, graph and points come back into record 22 and that no records are gained or lost.

Right now the test class opens with a note that Save and Load of AKA_KEDR_PRD_Param_and_Result name PresentationFramework types (MessageBox, MessageBoxEx) and so are not tested. Only what the panel rests on beneath them is checked, such as each row having exactly one record. But the real round trip matters most: the panel writes Data after each check and 017 reads it back. The WPF dependency is probably only on the path for a file older than 1.2.10, where the user is asked first. A file the current version has just written should load without that prompt. I'll confirm Save and Load reach no WPF type otherwise. I drop the old note and leave the older-file branch untested, saying why in the test's comment.

The test saves to a temp file from Path.GetTempFileName and loads into a fresh instance. It deletes the file after loading so nothing is left behind. I fill record 22 with three things: a level in CollectionParam[3], a base64-like string in CollectionGraph[0], and one System.Windows.Point in CollectionPoints. It must assert that Save and Load both return true and that each value comes back in record 22. The points must come back exactly once, so I use Single(). Data.Count must be unchanged, which catches duplicated or dropped records. I'll write the same round trip for the PRM, P3CK and PVZ_90 panels.